The data-loading service has small leftovers that make it harder to read. A map-pin loading method copies its finished list into a throwaway variable named "bruh" before returning it. Several EKF, RTKLib and channel/discriminator loaders name their filter collection "whereClausesSB", as if it were a StringBuilder, when it is a sequence of clauses that gets joined. The graph view model's delete method also shuffles the collection through a local variable for no reason. The wanted outcome is identical behaviour with clearer, honest names and no pointless copies, so the code is easier to maintain.

Right now the map-pin loader fills a list called pins in a loop over xys, then builds a new List<MapPin> from it, stores that in a local named bruh, and returns the copy. That copy buys nothing. Only the copy ever leaves the method, and pins is never touched after the return. So returning pins directly gives the caller the same contents in the same order, with one less allocation and one less odd name.

In the query methods (LoadEKFData, LoadRTKLibData and the two satellite loaders over ChannelData and DiscriminatorData) the local is called whereClausesSB. The SB suffix suggests a StringBuilder. In fact the value comes from WhereClauses(table, sampling) extended with ConcatOne, and it is only used through JoinToString(" AND ") inside the WHERE of the SQL text. The name misleads anyone reading or changing these queries, so I'll rename it whereClauses in each method. The rename has to cover both the declaration and the interpolation in the SQL. A missed spot won't compile, so the compiler will catch any partial rename. The clauses themselves stay the same: NSource = 7 for EKF, NSource 8 or 10 for RTKLib, and the visible-channel clause for the satellite queries. So does the early return of an empty list when visibleChannelClause is empty. The SQL produced should be the same byte for byte.

In the view model, DeleteGraph reads Graphs into a local, removes from it, then assigns it back to Graphs. Because ObservableCollection is a reference type, the local and the property are the same object, and the removal raises its own collection-changed notification. The only thing the write-back might do is run the Graphs setter. That setter probably raises a property-changed event, and a binding might depend on it. I still need to check the setter and the view that binds Graphs before calling the write-back pure noise. If nothing relies on it, calling Graphs.Remove(heatMapVM) directly is enough. The existing comment still holds: removing a map that isn't in the list does nothing.

I'm choosing plain removal and renaming over bigger restructuring, such as folding the repeated WHERE building into a helper. That would change more surface for little gain and blur a change meant to leave behaviour alone. The edge cases are small. The pin loader returns a new list per call either way, so callers that mutate it aren't affected by skipping the copy, unless something else holds on to pins, which nothing does after the return.

For tests, I'd assert that the pin loader returns one pin per input point, in the same order. I'd check that each query method still produces the expected WHERE text for a given sampling, including the NSource filters. I'd confirm the empty-channel shortcut still returns an empty list. And for DeleteGraph, I'd test that deleting a present item fires a collection-changed Remove and shrinks Graphs, and that deleting an absent item leaves Graphs unchanged.